Several kitchen-object tests reach straight into internals: they pick items with ActionsManager.Me.Pick and open and close doors with door.Open() and door.Close(). Because of this, a break in the real click path from the player goes unnoticed. These tests should act the way a player does, by clicking. They should also cover behaviour that is untested today: an item held by a fork can be clicked back out of it; an expiring temporary spawn point leaves its parent's list; a bounds area with no marker takes a clicked item without moving itself; and clicking a cupboard toggles its door.

Right now the floor test hands the tomato to the player with ActionsManager.Me.Pick, and the door/outline test calls door.Open() and door.Close() directly. Those calls skip the raycast, the hover, and the click routing that a real player goes through. So a regression in how a click on a product or a door is resolved would leave both tests green. The static Click helper already exists and other suites call it, as BemarTests does with KitchenObjectsTests.Click. The intent is to use it here as well and assert on the result a player would see.

For the floor case I replace the Pick call with a click on the tomato's position, then check that Player.Me.ActivePart is the tomato before the canPutOnFloor part of the test runs. That makes the pickup itself part of what the test covers. For the door, the cupboard needs a position in front of the camera (z 1.5) and a BoxCollider, or the click ray has nothing to hit. Then one click should leave door.IsOpen true with the outline active, and a second click should hide the outline again.

The fork test currently stops after the grip is dropped and the jaws close. I extend it to check that fork.HoldsItem() is true and that fork.CheckHeight(fork.maxSpawnYBounds) returns false. After that, I click the slice and check two things: it becomes the player's active part, and the fork no longer reports holding it. That covers the release path through input, which nothing tests today.

For TemporarySpawnpoint, the test only checks that the object is destroyed after its lifetime. A leak that is easy to miss is the expired point staying in its parent's spawnPoints list. So I set parentSpawnPoint to the shelf, add the point to shelf.spawnPoints, and after expiry assert that the list is empty. If the destroy path does not unregister itself, the behaviour side probably needs a look as well.

The new area test builds a shelf with a thin BoxCollider and four corner transforms at ±0.5 in x and ±0.3 in z, and it has no marker. The GameObject stays inactive while BoundsSpawnpoint is added and spawnpointEdges is set through TestGame.Set. That way, whatever the component does on enable sees the edges already set. A tomato is created in the player's MainSpawnPoint, and the test clicks the shelf and steps once. After that the area should own the tomato. The shelf must still be at (0, 0, 1.5), which guards against the spawnpoint moving its own transform when it has no marker to place. The tomato must also not sit exactly on the shelf's origin, so it was really placed inside the area. The corner construction uses Select, so System.Linq has to be imported in this file; I need to check that it is.

Other suites are moving the same way, from direct calls to real input: the hint panel, walking with W, and hover. So I expect some production code may need adjusting where these click paths do not yet work. I also need to make sure the new colliders do not catch clicks meant for other objects in the same scene.